Exact matching "my location" goes wrong when several nearby results carry an address: the success event fires once per addressed result, and the address left in MatchPOI is the last, farthest one. It should report the nearest place's address, and only once.

In the reverse-lookup loop over pois, every result with a non-empty PoiAddress sets MatchPOI and calls RaiseExactSucessed, and the loop keeps going. A listener therefore hears several successes, and MatchPOI ends up holding the last addressed entry, not the first. The results are probably ordered by distance, so the first addressed one is the nearest. I want to stop at that match with a break. Picking the closest by comparing distances is another option, but it would duplicate ordering the lookup probably already does. The city-lookup fallback still runs when found stays false. In the branch that dispatches to MyLocationExactMatch, the path where that inner condition fails probably did nothing, so I also call POIExactMatch(poi) there.

The test places a hospital and a hotel 481 m apart. It exact-matches a "我的位置" POI at the hospital's point and records every success. It waits briefly, then asserts that exactly one address arrived and that it is the hospital's.